The test-built map scene has no way to show which level each Facebook friend has reached. Signed-in players should see friends' pictures on the level nodes of the map, so the social tests can check that a friend who has played shows up on the map. Today the scene holds regions and markers but nothing for friend avatars.

The map scene builder makes a root with MapTiming, a "Regions" object with a RegionsAssistant, one region with its marker list, the camera and its zoom levels. It then wakes the root and wakes MapAssistant last. The friend-avatar manager needs the regions assistant as its Markers. Its type is probably MainRegionsAssistant rather than the base RegionsAssistant, so I'll build the regions object as MainRegionsAssistant. That needs a look, but the base should still satisfy RegionsAssistant.Instance lookups in the tests.

I'll keep the social parts out of this file. I'll add a partial method hook, SocialMap(map, regions), next to the existing MapScenes and EventsScenes partials, and implement it in the social scenes file. It has to run after the regions and markers exist, because the avatar nodes copy each marker's position. It also has to run before Make.Wake(root), so the manager wakes alongside the map's other parts. Calling it right after the camera zoom levels covers both. A test should pin down that a friend whose progress comes from the server appears on the map node for that level.